When the config file is loaded and the XML load fails, for example because the file is malformed, the FileStream is never closed. The file stays open until the process ends or the finalizer runs, which can block editing or rewriting it. The handle should be released on every path.

Right now the loader opens CONFIG_FILE through a read-only FileStream, sets Position to 0, calls xml.Load(fs), and then calls fs.Close(). The close only runs if Load returns normally. If Load throws on bad XML or an I/O error, the exception skips Close, and the handle leaks until finalization. The existing comment already says the point is not to hold the file open for the life of the process, but that is only true when loading succeeds.

I'll wrap the stream in a using block so Dispose runs even when an exception is thrown. That fits better than a try/finally, and it doesn't change how errors propagate. The explicit Close inside the block can stay; a second dispose does no harm. I'll update the comment to mention the failure path. Whatever catches the exception around this code probably stays as it is, but I still need to check it. A test should load a malformed config, let it fail, and then check that the file can be opened for writing.